The barcode height and width settings on the start form are written to the INI file on every change, but the saved value can differ from what the spinner actually holds. The INI should always contain the control's real numeric value so barcodes print at the chosen size.

In frmStart, the ValueChanged handlers for udBCHeight and udBCWidth write BC_HEIGHT and BC_WIDTH under DOC_PRINT by reading the control's Text property. On a NumericUpDown, Text reflects the edit box contents, and when ValueChanged fires that text may not yet be updated. It can also carry display formatting such as thousands separators or culture-specific decimal marks. Either way the file can end up holding a stale or unparseable string instead of the number the user picked.

I'll write Value.ToString() instead, so the INI records the committed decimal value. Only these two handlers change. Value.ToString() still follows the current culture, so the code that reads these keys back probably needs a check that it parses the same format. A test should change each control's Value, for example with the arrow buttons or by setting it in code. Then it should assert that the INI immediately holds exactly that number, with no stale text and no grouping separators.